When a caller submits several refund requests in one call to the v2 refund endpoint and one of them fails partway through, the whole call currently throws. Refunds that were already processed and committed for earlier requests are never reported back, so the caller sees only an error and cannot tell that money has in fact been refunded. When some refunds have already gone through, the response should still list those successful refunds, plus an entry describing the failure, so the caller has an accurate picture. If nothing has been committed yet, the error can still surface as it does today.

Right now the loop over refundRequests calls paymentManager.ProcessRefundRequestAsync and then, inside its own database transaction, adds the resulting Payments, updates affected orders and invoices when UpdateOrderPaidStatus is true, saves, commits, and appends PaymentResultView entries to paymentResults. Each request gets its own transaction, so after the first iteration commits, those refunds are permanent. If a later iteration throws, whether from the payment manager, SaveChangesAsync, the order or invoice status updates, or Commit, the exception leaves the loop and the method. The paymentResults built so far are dropped, and the caller gets only an error even though some refunds really happened.

The cause is that the per-request work has no handler around it. I plan to wrap the whole body of each iteration in a try/catch. That covers the processor call, the ID gathering, and the transaction block, with the result append left inside the try. A request only contributes results once its transaction has committed.

In the catch, the question is whether anything is already committed. paymentResults is only added to right after a successful Commit, so an empty list means no earlier iteration succeeded. In that case I rethrow and keep today's behaviour for single-request and first-request failures, which leaves whatever upstream error handling exists unchanged. If the list is not empty, I add a PaymentResultView built from a null CreatePaymentRequest and an ErrorResultView with "Unable to process refund", a short explanation, and the exception. Then I break out of the loop and return what I have. The null needs a cast to CreatePaymentRequest to pick the right constructor overload. That constructor with a null request probably handles null already, but I should check it. I considered continuing with the remaining requests after a failure. I chose to stop, because the cause may be systemic, such as a database problem, and carrying on could pile up partial state. A clear "these succeeded, then this failed" result is easier for the caller to act on.

A few edge cases. If the exception comes from inside the using block before Commit, disposing the IDbContextTransaction rolls back that request's database changes. The refund at the processor, though, may already have happened in ProcessRefundRequestAsync. That gap exists today too, and this change does not close it. Also, Payments entities added to w8Ctx may stay tracked after a failed SaveChanges. Because I break instead of continuing, no later SaveChanges in this loop picks them up, which is another reason to stop. The existing nested, redundant UpdateOrderPaidStatus checks stay as they are. Only their indentation changes.

Nothing else in the method needs to change. The return after the loop already sends back paymentResults. Callers that look for error entries in the results list may need to know that a request-less error entry can now appear at the end.

Tests should cover three cases. A single failing request still throws. Two requests where the second fails return the first request's refund results plus one trailing error entry, and the first refund stays persisted. Three requests where the second fails never process the third.